Several places in the restart form's code declare a local array as null and only assign it on a later line. This applies to the process list fetched with Process.GetProcesses() and to the time string split on ':' from textBox1. The pattern adds noise and invites "unnecessary assignment" warnings. Each variable should be initialized where it is declared, with no change in behaviour.

Right now, in three spots, the code declares `Process[] Processes = null;` and then calls `Process.GetProcesses()` on a separate line before looping over the result. Two other spots do the same thing with `string[] getTime = null;` followed by `textBox1.Text.Split(':')`. The null value is never read before it is overwritten, so it is dead. The only effect is extra lines and a warning from analyzers. I'm folding each pair into a single declaration with an initializer. The types, names and right-hand expressions stay exactly the same, so the loops over `Processes.Length` and the parsing into `Times` keep working as they do today.

I'm not switching to `var` or restructuring the loops. Keeping the explicit array types limits the edit to removing the dead assignment, which keeps it easy to review. There is one scope concern: the variables stay inside the same blocks they are in now, so no shadowing or lifetime change happens. No other code needs to change. A test only needs to confirm that the form still lists processes and still parses "h:m:s" input as before. The change has no new behaviour for a test to pin down.